Restoring saved GUI settings fails in two cases. A date picker or checked list whose entry is missing from the saved data throws instead of being skipped. A checked list that was saved with fewer items than it has now also fails to restore. Missing entries should leave the control's current value as it is. For a shorter saved list, the states that were saved should be applied and the remaining items left alone.

For the date picker, SetSettingData reads the entry with data.GetData<string>(text). A missing key gives null, and DateTime.Parse throws on null. The checked-list branch has the same null problem with value.Split('_'). It has a second problem too. The saved string seems to end with a trailing '_', so a plain Split leaves an empty last part. The loop already stops at the shorter of macro.Items.Count and checkstates.Length, so that cap is not the issue. But when the list now has more items than were saved, the loop reaches the empty part, and Enum.Parse fails on an empty string. A list saved with two items and restored into three is exactly this case.

My fix is to wrap each branch in a null check so a missing key is a no-op. I'll also split with StringSplitOptions.RemoveEmptyEntries so the trailing empty part disappears. I prefer this to catching parse errors or switching to Enum.TryParse, because those would also hide corrupted data. An empty saved string now yields no parts and changes nothing. The test should save a two-item list with the first item checked and restore it into three items, expecting checked, unchecked, unchecked. Restoring from an empty SerializableData should keep those states. A picker restored from empty data should keep its value.